A line item saved on a project comes back without the project's company, even though the manufacturing site is stored. The enum ids for company, density, velocity and unit system do not match the seeded lookup ids. A valve should be sized against the liquid velocity tolerance of its own project. The project save test should cover the saved company and each project's valve.

Today the test asserts LocationID 1 on the saved line item, but no company. Its comment says no company is picked. In the shared enums, CompanyName.JALRIVAN and FisherAndPelvato are 1, but the seeded profile's company is 31001. The line item form binds its company list with an untyped StringID and sets SelectedValue to Convert.ToString(CompanyName). The selection probably never matches, so no company reaches the save. I am setting the enum to the seeded ids, typing the StringID column as int and selecting by the int. That fixes both the lookup and the binding. I prefer this to comparing strings. The documents test that checks ManufacturingCompanyName needs the enum value in place of a literal 1.

With FtPerSec corrected to 152, and density and unit system ids corrected too, the velocity tolerance probably now applies in the intended unit. The seeded projects allow 33 ft/s of liquid velocity, so a 2 in valve passes and gives GV-2C-BA. The project made from the profile allows 10 ft/s, which probably pushes sizing up to a 3 in valve, GV-3C-BA. The test should pin the company as (int)CompanyName.JALRIVAN and pick the expected part number by whether the project is the made one. Body material and lead time stay as they are.